Dragging mails or attachments out of Outlook onto the add-in's file list does nothing. The handler works out which row the pointer is over, but never reads the dragged items and never starts an upload, whether the drop lands on a row or on empty space below the rows. Dropping onto a folder row, or onto the open container, should upload the dragged Outlook items there, as the comments in the handler describe. Drag-and-drop filing from Outlook is a core way to get mail into the document store.

Right now the drop handler compiles almost nothing. Reading the drag is fenced off under OLDER_VERSION, because nothing in the build reads Outlook's FILEGROUPDESCRIPTOR. So SelectedAttachmentFiles and filePath are never set. The whole branch after GetCurrentRowIndexTelerik is fenced off too. That branch covers the -1 case that targets the current container, the row checks, and the calls that load and upload. It also calls LoadSelectedMailsForSearchExplorer, which does not exist. The handler only computes indexi and then reaches the end of its try block.

I'm adding an OutlookDataObject in the Common namespace that wraps the WPF IDataObject. For the two descriptor formats it returns the file names as a string[]. For any other format it passes the request through. That makes the existing cast to string[] and the read of "Text" valid, so I can drop the fences instead of rewriting the handler. The file probably needs a using for the Common namespace. For the missing loader, I'm pointing both call sites at RefreshMultipleFileUploadView(null). That looks like the existing method meant to prepare the multi-file upload view. I still need to confirm its signature and that it is safe to await before UploadMultipleFilesAsync. The code after ConfigureAwait(false) may run off the UI thread, so anything it touches needs checking.

On edge cases, a drag with no descriptor now assigns null to SelectedAttachmentFiles. A read that throws leaves the value from the previous drop, as the comment warns. Tests should check several things. A descriptor holding N entries yields N names, cut at the first zero, for both the ANSI and the Unicode layout. A missing stream yields null. A drop with indexi of -1 targets the container, and a drop on a folder row targets that row.